Access checks on files can come out wrong when one account or group has more than one entry in a file's ACL. Today only one entry per identity is kept, and it is the last one in ACL order. If an identity has both a deny and an allow entry, the deny can be dropped silently and access is granted when it should be refused. Every ACL entry of an identity should count in the access decision, whether the result comes fresh from the ACL or from the cache, including paths that were pre-cached ahead of time.

GetAccessRule looks up one SID on a path. It checks the cache under the key sid:path. On a miss it reads the ACL, walks every FileSystemAccessRule, and, when cache is true, writes each one to the cache under identity:path. Each write replaces the one before it, so for an identity with several entries only the last survives. The returned accessRule is also reassigned on every matching entry, so it has the same flaw. The caller loops over the SIDs and treats a Deny as decisive, but it never sees a deny that an allow replaced, and a deny replaced by a later allow would let the caller grant access.

The fix is to keep every entry. GetAccessRule returns FileSystemAccessRule[]? and caches the array. The ACL rules are grouped by IdentityReference.Value, each group goes into the cache as an array in ACL order, and the group for the requested sid is returned. I could keep a single rule and pick the "strongest" one, but then access masks and inheritance flags would be merged by hand and the caller's deny handling would be duplicated. Passing all the rules leaves that logic in the caller. The caller now loops over the result with `?? []`, so null still means no entry.

The cache type check now tests for FileSystemAccessRule[]. Old single-rule values fail that check, and the ACL is read again instead of an invalid cast being attempted. The pre-cache routine elsewhere writes the same keys and has to group and store arrays the same way, or the type check would reject its entries. A test should build an ACL with an allow and a deny for the same SID and assert that access is denied in both orders, on a cold cache and on a warm one, and after pre-caching.